Saving a department through the organize controller no longer compiles. The entity's key is now called `Id` instead of `OrganizeId`, but the controller still reads `OrganizeId`. An edited department must still update the `OrganizeName` stored on its roles so role records keep showing the current department name.

Right now SaveFormAsync reads entity.OrganizeId in two places. It uses it to decide whether the role sync runs at all, and it uses it to match roles whose OrganizeId equals the department's key. The department entity's primary key is being renamed to Id, in line with the service methods that now look up, save and remove by t.Id. So the controller has to read entity.Id in both places. RoleEntity.OrganizeId is a foreign key on the role and keeps its name, so the filter becomes t.OrganizeId == entity.Id. The comment also has to say Id.

The behaviour itself stays as it is. With a null or empty Id it is a new department, so only the department save runs. With an Id, every matching role gets OrganizeName set to FullName. If no roles match, SaveForm is still called with an empty list. A test should check that an existing department with matching roles updates their OrganizeName, and that a new department leaves the roles alone. Other callers that still use OrganizeId on the organize entity probably need the same check.